The base library's root namespace is renamed from Arellia to Elderen, and the local password randomization command still imports Arellia, Arellia.Diagnostics and Arellia.Parameters, plus an Arellia-qualified ParameterValueCollection alias. It no longer builds. It should compile against the renamed library with unchanged behavior.

This command, which an agent runs to randomize local passwords, pulls in the base library through three using directives for Arellia, Arellia.Diagnostics and Arellia.Parameters. It also has an alias that binds ParameterValueCollection to Arellia.Parameters.ParameterValueCollection. The alias is probably there because another imported namespace has a type with the same name. Once the library moves under Elderen, every one of these references breaks. The rename is being carried through the rest of the agent as well: the Common, FileInventory, Bits and service code all switch to the Elderen namespaces.

The fix is to repoint the three usings and the alias target to Elderen and touch nothing else. I keep the alias, not drop it, so the same type still resolves and the ambiguity stays settled. Nothing in the command body needs to change. If the project builds, this file is correct. It is still worth grepping for any fully qualified Arellia names left in this file or the rest of the project.